In the test island scene, the Knife and the Stone Axe (the Club item) have no weapon on the player's arm. Using either from the inventory should make it the current weapon, and it should chop the tree with its own damage and coefficients, not fall back to another weapon.

The island scene builder gives the player's arm melee weapons only for Fists, Axe and PickAxe, plus the bow, rod and gun. There is no entry for ItemType.Knife or ItemType.Club, so selecting those items probably finds nothing to switch to. The fix is to register a Knife weapon (damage 4, coefficients 0.3 and 0.1) and a Club weapon (damage 3, 0.5 and 0.5) next to the others. Each needs its own entry rather than reusing the Axe, because the point is that their tree damage differs. What the two coefficients mean is unclear from the Weapon helper alone. The expected numbers assume tree health falls by damage times their sum, and I still need to confirm that in TreeController.

The new test plays the island with "Club" and "Knife" in the inventory. It clicks "Stone Axe", swings at the tree, and checks two things: currentWeaponType is Club, and health is 5 − 3·(0.5+0.5). It then clicks "Knife", waits 0.6, and swings again. That wait probably lets the weapon switch or cooldown finish before the next swing. It checks for Knife and for health 2 − 4·(0.3+0.1), to three decimals. Running both swings on the same tree shows that each weapon's own coefficients are applied in turn.